Several local variables in the form code have names that are hard to read or that do not match their neighbours. The charger object in the firmware download thread is called `cVF`, while the other targets there are `mctgt` and `icmtgt`. The plotting object in the data-file handler is called `zpingDataFileToPlot`. Related helpers elsewhere use similarly cryptic names such as `canit` and `ch2`. Please give these variables clear names that say what they hold and that follow the surrounding conventions, with no change in behaviour, so the code is easier to maintain.

In `SelrovelFirmwareDownloadThreadFunc`, several locals are declared up front, one per download target: `cVF` for the `Charger`, `TiltSubSystem`, `mctgt` for the `MotorController` and `icmtgt` for the `ICM`. The two charger cases, `FW_DNLD_VX1NICHARGER` and `FW_DNLD_VX1LICHARGER`, each build a new `Charger` from `this`, `m_pcanDevHandle` and `fdImage`, then call `SelrovelFirmwareDownload()`. If that returns false, they post a failure string through `m_selrovelGUIUpdateDelegate`. The name `cVF` carries no meaning I can tie to a charger, and it breaks the `*tgt` pattern its siblings use. So I'll rename it `chargertgt` to match.

The plot-file handler has the same kind of problem. `zpingDataFileToPlot` is a `ZedGraphPlottingData` built from `ofd.FileName`. The handler sets its bike model ID from the radio buttons, with "Unknown" as the fallback. It then sets the plot data and PGN chart directories. If `InitializeFileDataPlotObject` returns `NO_ERROR`, it calls `PlotFileData()`; otherwise it shows `GetError` in a message box. The "zping" prefix is unclear, and the name is long for something used about a dozen times in one block. `dataFilePlot` states what it is and reads better.

I'm keeping this to local renames only. I considered a wider cleanup, such as pulling the two near-identical charger cases into one helper or changing the field naming, but that mixes behavioural risk into what should be a trivial review. Every occurrence of each renamed variable lies within its own method, so nothing outside those methods can reference it. The declaration, assignments, calls and the `GetError` argument all move together. No string literals, delegate arguments or control flow change.

The same pass covers the other spots with cryptic names. In the stimulus-sending code, `canit` becomes `stimulusCanMessages` for its `SendCANMessage` and `PostStatusErrorMessage` calls. In the max-current read, `canMessageFromCharger` becomes `rxCanMsg` and `ch2` becomes `maxCurrent`. The value is still assembled from `DATA[2]` and `DATA[3] << 8` and written to `tbMaxCurrent.Text`. I still need to confirm how `canit` is declared; if it is a field rather than a local, every use in that class has to be renamed, not just the lines in that method. Further files are in the same sweep, and each needs the same check that no stray reference to an old name survives.

One thing I notice but am leaving alone: the `FW_DNLD_VX1LICHARGER` failure message says "VX1Ni Vehicle Charger", the same text as the Ni case. That looks like a copy-paste slip, and it deserves its own look rather than being slipped into a rename.

For verification, a clean build is the main check: a missed occurrence of `cVF`, `zpingDataFileToPlot`, `canit`, `canMessageFromCharger` or `ch2` would fail to compile. Beyond that, a test or manual pass should confirm that nothing observable moved. Opening a valid data file should still plot it. A malformed file should still show the parser's error under the "File Parsing Error" title. A charger download should still report the same failure text. The max-current box should still show the same value decoded from bytes 2 and 3 of the 0xeff9 reply.